Clean out redundant casts and explicit qualifiers in the drawing app's scripts. They add noise, for example an `as WindowManager` on a generic `FindObjectOfType` result and `(float)` on an int that is about to be divided by a float. Behaviour must stay exactly the same.

Two spots in WindowManager carry casts that do nothing. The `Instance` getter calls `FindObjectOfType<WindowManager>()`, which already returns the type it is asked for, so the trailing `as WindowManager` adds nothing. `SetLineSizePercentage` casts `percentage` to float before dividing by `100f`. C# promotes the int anyway because the other operand is a float literal, so the scale values come out identical. Dropping both leaves the null-caching singleton and the scale assignment as they are, and `lineDrawer.LineThicknessRelativePercentage` still receives the raw percentage.

The same kind of cleanup runs through the related scripts: `base.` qualifiers, `(Vector3)` casts on touch positions, and double cast-plus-`as` on `Resources.Load`. In those scripts I should confirm that implicit conversions and overload resolution still pick the same methods. No new test is needed. The existing behaviour is that a percentage such as 50 still gives a 0.5 uniform x/y scale, and that should hold.